When the patient search opens in waiting-room mode, choosing the matching waiting-room node in the common tree repeats the same recursive search over the whole tree. The node should be found once and reused, so the code is simpler and does not do the work twice.

In the WaitingRoom case of the mode switch, the code calls tvwCommonTree.Nodes.Find with _Search.FilterGroupID.ToString() and searchAllChildren set to true to test whether Length is above zero. It then makes the identical call again to take element [0] as the SelectedNode. Each Find walks every level of the tree, so the second call is pure repetition. It also means the same expression sits in two places and can drift apart if only one copy is edited later. I'll store the result once in a local TreeNode array named waitingRooms, check its Length, and select its first entry.

What the code does stays the same. If nothing matches, the selection is left as it is. If several nodes share the key, the first one still wins. The other cases in the switch already use Find(..., false)[0] without any guard, and I'm leaving them alone. A test should check that a known group ID selects its node and that an unknown ID leaves the selection unchanged without throwing.